Several spots in the ASE350 driver use throwaway local names such as param0, param1, temp and str. In the Extract command setup, the two optional integer parameters are called param0 and param1. You can't tell which is the cell position and which is the vial position without reading the AddParameter calls. Please give these locals names that say what they hold, with no change in behaviour.

The Extract command setup adds two optional integer parameters. One is built from Define.Cell + Define.Position and is typed by the cell low/high limits. The other is built from Define.Vial + Define.Position and is typed up to the with-tray-insert vial limit. The code then sets Required = false and AuditLevel = Ignore on each. They are held in locals named param0 and param1, so the four property assignments below them read as generic. A future edit to one parameter could easily land on the wrong one. I'll rename them cellPositionParameter and vialPositionParameter. That follows what each one is added as.

The change is purely local. Nothing else should reference these variables, since they are method locals. The parameter names passed to AddParameter, the help IDs, the types and the limits all stay the same. So the command's public shape and the preflight range handling described in the comment don't change. The same cleanup applies elsewhere in the driver. The calibration-read buffer temp becomes buffer. The MethodStruct and CalibrationStruct locals named temp become method and calibration. The CalibrationStruct str becomes calibration. The nearby comment that mentions temp.Size needs rewording so it doesn't point at a name that no longer exists. No new test is needed beyond a successful build. Any existing tests covering the Extract command's parameters should still pass unchanged.